When a cell's thumbnail load finishes, the handler checks twice whether the item is still the cell's current item. The comment only says stale thumbnails are discarded, not that stale loading-state reports are suppressed too. The two checks can drift apart under edits. Make the stale-load rule a single, clearly documented guard.

Right now OnThumbnailLoaded compares item against Data twice. The first comparison gates the OnLoadingStateChangedEventHandler call that reports loading has finished for Data.ID. The second, combined with a null check on item.Thumbnail, gates activating m_ImgIcon and assigning its texture. The comment beside these checks only talks about discarding a thumbnail for a cell that has since been rebound. It never says that the loading-state notification is suppressed as well. Both checks express one rule: a load for an item the cell no longer shows is ignored. A later edit could easily loosen one check and leave the other in place.

I'll make this a single early return when item != Data. The report and the thumbnail null check then run only for the current item, and the comment covers both effects. For the code I can see, behaviour stays the same. One thing still needs a look: whether anything later in the method has to run for stale items, because the early return skips it. A test should rebind a cell before the load completes and assert that neither the loading-state event fires nor the icon changes. It should also check that a current item with a null thumbnail still reports false but leaves the icon alone.